The XML validation code for property polling configuration uses single-letter loop and local variable names (`s`, `e`, `a`) in the places that build error messages about missing required elements and unknown identifiers, and in the routine that collects unexpected child nodes. These names make the intent hard to follow when reading or debugging the validation logic. I want these locals renamed to names that say what they hold, such as element names, identifiers, XML elements and XML attributes. Behaviour, error message text and the set of accepted element and attribute names must stay exactly the same.

Right now the validation code walks `requiredElementCheckResults` and `identifierCheckResult` with a loop variable called `s`. Each pass appends the value in quotes, with a leading comma for every item after the first, and a closing period follows the loop. Separately, a loop over nodes casts each one to `XmlElement` or `XmlAttribute` into locals `e` and `a`. Elements not named fromValue, toValue, timeout, handler, asyncHandling or ignoreErrors go into `results`, and so do attributes not named "name". None of this is wrong, but `s`, `e` and `a` say nothing, and the long `e.Name != ...` condition is especially hard to scan.

I'm going with a pure rename: `elementName` for the required-element loop, `identifier` for the identifier loop, and `element` and `attribute` for the casts. All these names are local to their loops or blocks, so there's nothing to shadow and nothing outside to update. The code also invites folding the comma logic into `string.Join`, or swapping `is` plus `as` for pattern matching. I'm leaving both alone because they change structure, and I want this to be a change a reviewer can confirm as behaviour-neutral at a glance. The `var` versus `string` difference between the two loops stays as it is for the same reason.

For edge cases, I need to keep every comparison string byte-identical while rewriting the condition, including the line break inside it. I also need to keep the `continue` after the element branch so elements never reach the attribute check. Existing tests of the error messages should pass unchanged. A test worth having, if there isn't one, feeds an element with unknown child elements and an extra attribute. It should assert the exact quoted, comma-separated message ending in a period, so that any accidental change to the formatting shows up.